The shared utility code in the Comunes namespace has picked up redundant noise over time. String expressions are wrapped in extra parentheses and then passed through ToString() even though they are already strings. One catch block also builds an error message and throws it away without using it. None of this changes behavior, but it makes the error-handling paths harder to read and hints at logic that isn't there. The wanted outcome is a cleanup with every exception message, return value and fallback exactly as before. The code should simply say what it does.

The utility methods follow one pattern in their catch blocks. Each builds a message from a prefix such as "Error en: " or "Error en Utilidades.", then the current method name from System.Reflection.MethodBase.GetCurrentMethod().Name, a separator, and the caught exception's Message. The last three pieces sit inside parentheses with ToString() called on the result. That grouped expression is already a string, so ToString() does nothing. String concatenation is associative, so the parentheses don't change the result either. ElimRetCarroLinea has the same habit: it calls ToString() on the result of Replace("\r\n", "<BR>"), which is already a string.

The more misleading spot is the catch in the method that splits ex on ':' and returns the second piece. Its catch block calls string.Concat with the method name and exc.Message, calls ToString() on that, and discards the result. It then returns the original ex. A reader could think the error is logged or wrapped, but nothing happens. The honest version is a bare catch (Exception) with no variable, returning ex as before. I could route the message into sqlInzSMSInsErrorBitacora instead, as another method here does. That would be new behavior and outside a cleanup, so I won't.

I considered switching to string interpolation or string.Format for the thrown messages. That rewrites more than the noise and makes it harder to confirm the text is unchanged. Dropping the parentheses and the ToString() calls keeps every literal and separator in place, so the resulting message is character-for-character identical. The ordering of the pieces is also clearly kept.

Edge cases are few. If Cadena is null, ElimRetCarroLinea throws on Replace either way. The ToString() call never ran when Replace failed, so the exception is the same. In the catch blocks, Exc.Message or ex.Message being null concatenates as empty in both forms. The sibling serialization helpers in this namespace have the same redundant parentheses and ToString() around Exc.Message and around Deserialize. They get the same cleanup so the namespace stays consistent. There, the ToString() on the deserialized object stays, because that object is not a string and the conversion matters.

A test should pin down the exact exception messages from a few representative catch paths. It should show that the method name and inner message still appear after the same prefixes and separators. It should also check that ElimRetCarroLinea still turns "\r\n" into "<BR>". For the split helper, it should check that input whose second piece can't be read still comes back unchanged.